The updater service host is supposed to run as a single instance. On Mono, named mutexes only live inside their own process, so a second copy of the host starts alongside the first instead of exiting. The host also logs "The Process is already running" every time it starts, even when it is the first instance. Single-instance behaviour should hold on Mono as it does on Windows, and that message should appear only when another instance really is running.

Main creates a named Mutex, "Zalvetor.UpdaterService.Host", and relies on createdNew to turn away later instances. It keeps the handle referenced with GC.KeepAlive until the service ends. On Windows the name is system-wide, so this works. Under Mono a named mutex is local to its process, so createdNew is always true and every copy proceeds. Separately, the debug line "The Process is already running" is logged unconditionally before the mutex is created. That is a stray copy of the message in the !createdNew branch, and I will drop it.

I'd rather not replace the mutex, because it is what works on Windows. So I add a second guard that holds across processes on both runtimes: a FileStream on a fixed lock file under Path.GetTempPath(), opened with OpenOrCreate and FileShare.ReadWrite, so a second opener doesn't fail outright. I then take a byte-range lock on byte 0 with Lock(0, 1). If Lock throws IOException, I treat that as createdNew = false and fall into the existing exit path. The file stream must be disposed with the mutex and kept alive the same way, so it also gets a GC.KeepAlive. One edge case: another user's temp directory differs, so two users could still each run an instance. A test should start two hosts and check that the second logs the message and exits. It should also check that a single host never logs it.